When a batch save fails during a CSV import, the error is logged as if one line had failed. The import then carries on and reports success, and the rows from that batch are silently missing. A failed save should abort the import and roll back the whole file.

Inside UniversalImporter's per-record loop there is a catch-all handler, filtered only against OperationCanceledException. It turns any exception into a line error through ErrorReporter.ReportLineError and moves on to the next record. A DbUpdateException from saving a batch lands in that same handler. So a save failure that affects many rows gets logged against whichever line happened to trigger it, and the import keeps going with that batch lost. The fix is to leave DbUpdateException out of the filter, so it propagates to the outer handler, which rolls the import back. I need to add the Microsoft.EntityFrameworkCore using for the type.

The caller also needs attention. It currently tells the user the error and returns false. I'll make it rethrow instead, so the rollback isn't swallowed. Every caller of that method still needs checking for how it handles the exception now. A test should force a save failure partway through a file and assert that nothing is committed and that the exception surfaces. A second test should confirm that ordinary per-line errors are still reported without aborting the import.